When a data file's name, split on underscores, has no numeric fourth field (the channel), the loop that builds the SQL upload records throws and abandons the whole method. Such files should be skipped instead, so that the other files in the batch are still processed.

Right now the loop splits the last path segment on "_" and calls int.Parse on strarr2[3] to zero-pad the channel into connetSQL.ChannelID. If the name has fewer than four fields, that throws IndexOutOfRangeException. If the field is not a number, it throws FormatException. The existing comment says a malformed name throws out of this method, so one stray file in the directory ends the handling of every file after it.

The fix is to check strarr2.Length and use int.TryParse before formatting, and to `continue` when either check fails. I skip the file rather than catch an exception, because a bad name is an expected input. This matches what I'm doing in the parallel MES paths: one skips bad names the same way, and the other returns false so the entry is skipped. Barcode, backup path and SocDataPath assignment stay as they are. A test should feed a mix of good names, names with three fields, and names with a non-numeric channel. It should confirm that the good ones produce records with the padded channel (for example "3" becomes "03") and that the bad ones are silently left out.